On the transmitter DTMF phone number options, changing CRC checking, SMS sending, or "transmit data when external phone line is available" wipes any other settings stored above the lowest byte of the parameter value. Toggling one option should change only its own bit and leave every other bit of the stored value as it was.

Each of the three setters reads Value, sets or clears its mask bit, and then casts the result to byte before storing it back. The getters test the masks directly, and two of them are inverted: a cleared 0x02 means CRC checking is on, and a cleared 0x08 means the transmit option is on. Value can take a byte assignment now and will need to take a uint one, so it is probably a uint. In that case the byte cast throws away bits 8 and up every time one of these setters runs. Mixing Value with the complemented masks probably pushes the expression to long, which is why some cast is needed at all. Casting to uint instead keeps the full width, and because the masks only touch low bits, the result still fits.

I want to keep the ternary logic and the inverted-bit handling as they are and change only the cast. A test should load a Value with bits set above the low byte, flip each property both ways, and check that those high bits survive and that each getter reads back what was set.